The module does not build. Its partial class calls a set of small native-style helpers that have no bodies: exit-time registration, freeing the locale facet list, throwing for a failed HRESULT, and the string, byte-buffer and iterator routines behind its containers. Two BSTR copy routines also pass a plain integer where SysStringByteLen expects a string pointer. I want every missing helper implemented to match how the existing code lays out its data, and the mistyped calls fixed, so the token class can be built and tested through IARMToken the same way the host uses it.

The two BSTR copy routines read the source as a uint and hand that uint straight to SysStringByteLen, which takes a char pointer. The compiler rejects this. All that is needed is a cast to char* at both call sites, with the rest of each expression kept as it is. The harder part is that the class probably refers to a set of helpers and two statics, acx and FactoryReleaser, that are never defined. I will define them all on Module1, in the partial part, since the other declaration file now also makes Module1 partial.

For exit handling, _AtModuleExit_m should run a function when the module goes away. In a non-default domain that is DomainUnload. The default domain is never unloaded, so there it has to be ProcessExit. _atexit_m always uses ProcessExit. In both, I turn the function pointer into an IntPtr and build the EventHandler on that, so the lambda carries an ordinary value and not a function-pointer local. _Fac_tidy_m walks the list from acx. Following the layout of _Fac_node, it reads the next node at offset 0 and the facet at offset 4. It deletes the facet when that is non-null, then deletes the node, and it advances acx before freeing so the loop never reads freed memory. The module registers no class factories, so cdq only resets FactoryReleaser. cbr must never return. It throws whatever Marshal.GetExceptionForHR gives back, and if that is null it throws a COMException that carries the HRESULT.

The container helpers work on raw 32-bit offsets: first at 12, last at 16 and end of storage at 20, as the layout comments on _Container_base_aux describe. cgj sets last equal to first, which empties the string and keeps its storage. cpi allocates _Capacity wide characters and sets all three pointers. For a zero capacity it allocates nothing and returns false. The old buffer is deliberately left alone, because callers use it on storage they have already handed off. cev grows the byte buffer to exactly _Newsize when that passes the free space, which it gets from GetByteFreeSpace. It copies, fills the new tail with _Val, then frees the old block. When the buffer does not need to grow, it only fills the extra bytes, and a smaller size simply moves last back. cip replaces the contents. It reallocates only when the byte count does not fit, and it frees the old block only after copying.

cgl is the case where order matters most. _Ptr may point into the view's own heap buffer. So I copy into the target first, write the terminating null, and only then free the old data. The old data is freed only when the capacity at offset 24 is at least 8, which is when the data lives on the heap and not in the inline buffer. After that I store the new pointer at 4 and the new capacity. The length at 20 is always updated.

chn moves an iterator by a byte offset. It reaches the container through the owner word and checks the target against first and last, both inclusive, since one past the end is a valid position. A detached iterator and an out-of-range target both go to _invalid_parameter_noinfo. chk scales its offset by 2 for wide characters and then calls chn. fnb counts characters up to the null. cgp and cgq release the crypt key or provider handle at offset 4 when one is present. If the release fails, they reset the handle so that it is not reused.

Alongside this, the DllImport attributes need real library names: advapi32, kernel32 and msvcrt. The pointer-only native types need declarations with their 32-bit sizes. The tests should pin the IARMToken surface. SelectSignKeyPair should keep the keyset name and throw on null. KeysetIsPresent should return false for a name and for null. DeleteRequestData and Logout should leave the state unchanged, and calling Dispose twice should be harmless.